In the marker pointer test, the pickup order is worked out twice: once for the loop that destroys civilians and again for the final assertion. The final check should use the very same order the loop used, so the test stays consistent and easier to read.

Right now the test calls Order(count, lastFirst) to drive the foreach that destroys each civilian "C" + k. Then it calls Order(count, lastFirst) again when building the expected direction for the final assertion, indexing [count - 1] to get the last civilian removed. If Order is deterministic the two calls agree, but the test only means what it says if both refer to the same sequence, and repeating the call hides that link. I haven't checked whether Order could ever return something different on a second call.

I'll compute the order once into a local, order, loop over it, and index order[count - 1] in the assertion. That ties "the last one destroyed" directly to the expected fallback direction when facesDropZone is false. The drop-zone case, "(0.71, 0.71, 0)", is unaffected. Nothing else needs to change, and the assertions stay the same. It is a pure refactor of the test, so the test should pass exactly as it did before.